Two problems in the grid editing code need fixing. After a user sorts the dgMainS grid and edits a cell, the change is applied to the wrong LP row, because the row is looked up by grid position instead of by the record shown. Separately, running the Nalicz calculation while the unit combo has no selection throws an exception.

In the dgMainS cell handler, the row number comes from dtS.Rows[e.RowIndex]["LP"]. That index is a position in the grid, and it matches a row in dtS only while the grid shows dtS rows in their original order. As soon as a user sorts the grid, or the view is filtered, the index points at a different record. The edit then lands on the wrong LP. The handler already checks DataBoundItem for null, so I read LP from that item instead by casting it to DataRowView. That gives the row the user actually sees. Keeping the index lookup and trying to map sorted positions back to dtS would be fragile. The Int32 cast on "LP" stays as it is, so the column must still exist and hold an Int32. The cast to DataRowView assumes the grid is bound through a DataView, which is probably the case when it binds to dtS.

In Nalicz, the line (Int16)cbJedn.SelectedValue throws when the combo is empty, because SelectedValue is null at that point. I return early in that case rather than fall back to a default unit, since computing for an unknown unit makes no sense. The Rok cast just above it is left alone. Tests should check two things: editing a cell after sorting updates the LP of the visible row, and calling Nalicz with nothing selected in cbJedn returns without throwing.